In the action panel, the badge text for the current troop order is built from two locals whose names (gr and gr1) say nothing about what they hold. Anyone reading it has to trace back to see they are total and pending counts. The names should make the done/total arithmetic obvious. Behaviour must not change.

Right now the code reads _currnetOrder.TotalCount into gr and _currnetOrder.PendingCount into gr1. It then sets BadgeText to "{0}/{1}" using gr - gr1 and gr. The comment above already explains the intent: a total of 10 with 4 pending shows "6/10". The names give the reader no help, and it is easy to swap them and produce "-6/4". Renaming them totalCount and pendingCount makes the subtraction read the way the comment describes. I am not adding a helper or a property on the order, because this is a pure readability fix.

The scope is local, so nothing else in the file or project needs to change. I leave the misspelled _currnetOrder field alone, since renaming it would touch more code than this fix needs. A test, if one exists for this panel, should pin the badge string for an order with total 10 and pending 4 as "6/10". It should also cover the case where pending is 0 ("10/10").